When an Enderman model is missing one of its animation nodes, the runtime animator logs a warning. It then stays active with a half-filled node array, so a later Play or per-frame update can throw. A broken model should log the missing node and stay unposed, with no exceptions.

Right now Bind collects the child transforms by name and fills _nodes in order. At the first defs entry with no match it logs "Animation node missing:" and returns early, so Idle never plays. But _nodes is left partly assigned, with the missing slot and every later one null, and the component stays enabled. Anything that runs afterwards, such as a caller invoking Play("Walk") or the per-frame update, probably indexes into those nodes and hits a null. I'll confirm that in Play and Update.

The fix is to make the failure total: on a missing node, set _nodes to null and disable the animator. I could null-check each node, but that would still pose the nodes that did bind and leave a model partly animated, which is worse than leaving it alone. I also need to check that Play and Update stay quiet with a null _nodes, because an explicit Play call still runs on a disabled component. The test should rename Body to break the model, call Play("Walk"), run a few frames, and assert that the missing-node warning is logged and that no exception appears.